Project files uploaded from the opera details page are sent in chunks of 5,000,000 bytes, while the chunk size that OnBeforeUpload tells the server can be a different value. For any file large enough to need more than one chunk, the server is then probably working from the wrong chunk size when it puts the pieces back together. The bytes actually sent in each chunk should always match the chunk size the server is told. A test should cover a multi-chunk upload so this cannot drift apart again.

Right now the uploader's UploaderAsyncSettings gets a hard-coded ChunkSize of 5000000d. OnBeforeUpload tells the server _fileChunkSize, and nothing ties the two values together. The comment next to the setting describes the hard-coded size, so it does not match what the server hears either. Small files never notice, because they go in a single chunk. The existing Job15 test only uploads a tiny IFC file, so it never exercises this path.

The fix is to make _fileChunkSize the single source and pass (double)_fileChunkSize as ChunkSize, updating the comment to match. I could instead set _fileChunkSize to 5,000,000, or repeat a literal in both places. Either way two numbers stay free to drift, which is exactly how this happened. By the updated comment, a 12 MB file then goes in 12 requests, so _fileChunkSize is probably around a megabyte. I should still check what the server side expects.

For the test, I extend Job15 with a second upload of 5,200,000 bytes. That is more than one chunk at the old size and at the configured size, so under the old code the first chunk's 5,000,000 bytes would disagree with the told size and the test would fail. I put a DelegatingHandler on the API HttpClient, registered before Open() so the component picks it up. The handler reads the multipart fields chunk-index, total-chunk and chunkSize, plus the length of chunkFile. It records every chunk except the last one, which is legitimately shorter. The test asserts the log is non-empty, so a single-chunk upload cannot pass vacuously, and that the told and sent sizes agree for every recorded chunk.